Across the player-world UI tests, clicking the middle of a UI element is written out again and again. Each time the test reads the element's world corners and clicks halfway between two opposite ones, sometimes through a local helper of its own. Tests should instead be able to click a UI element's centre in one clear call, sharing one definition, so the tests read more simply and stay consistent.

In the tangram test, the evaluation's restart button is clicked by hand. The test finds the GUIHierarchyButton named "evaluateRestartButton", fills a four-element array from GetWorldCorners, and calls ClickAt on the midpoint of corners[0] and corners[2]. The scale, colouring and shape-game tests each carry their own ClickOn wrapper for the same three lines. The car, shadow puzzle, logic colour and menu tests inline them, and the draw-tool test wraps them in its own Click helper. The root cause is that PlayerWorld's ClickAt only takes a screen position, so every caller has to do the conversion itself.

I'm adding an overload, ClickAt(RectTransform), on PlayerWorld. It relies on world corners being pixels on a screen-space canvas. An overload seems better than promoting one of the ClickOn helpers: the point-based ClickAt is already the shared vocabulary, and some callers hold a RectTransform while others hold a GUIHierarchyElement. The local ClickOn helpers then have to go, and every inline corner computation becomes a direct call. The existing assertions after each click, such as Assert.Single on combinationData here, should pass unchanged, because the click lands on the same point as before.